Members of the project's Constants and Debug namespaces are imported wholesale into many source files. Their short names can collide with identically named types from the other imported namespaces. Code should say plainly which of the two namespaces it means, without changing behaviour.

Right now this file, like many others, imports BRARINIA.ZENRELIA.Constants and BRARINIA.ZENRELIA.Debug as plain namespace imports. Their types sit flat beside those from Types, Formula, Compiling, UnicodeCharacterTable and the rest. A short name declared in more than one of these namespaces, or in System, probably becomes ambiguous. Even when it compiles, a reader cannot tell where a bare identifier comes from. Fully qualifying each use would fix that but is long-winded. Removing the imports outright would break every unqualified reference.

I am turning both into alias directives named Constants and Debug, so usages read as Constants.Something and Debug.Something. The existing aliases for ControlUnit and LoopUnit already follow this pattern. The catch is that every bare reference to a type from those two namespaces stops resolving. I have to update each one across all the affected files to go through its alias. I also need to check whether a file also imports System.Diagnostics, where Debug could be read differently. The test is that the whole solution builds with no ambiguity errors and the existing tests still pass, since behaviour should not change.